The watcher's end-of-handling callback is named ArchiveAction_endOfHandling, which suggests it only fires for archive actions. It actually runs for any file-event-handler action that is started. It should be renamed to match the event it handles, so readers aren't misled about its scope.

In the watcher, each started action (fehAction) gets its OnEndOfHandling event wired to ArchiveAction_endOfHandling. That handler only calls threadCounter.Dec(), releasing the slot counted against the cap. Nothing in it is specific to archiving, and the subscription applies to whatever action was created for the file. The name probably survives from an earlier archive-only version and now misleads readers about when the thread counter is decremented. I'll rename it to action_OnEndOfHandling, matching the usual sender_EventName pattern for handlers, and update the one subscription site.

The method is private, so callers outside this class can't break. Reflection or string references to the old name are the only risk, and I still need to check for them. Behaviour stays the same, with a single subscription and a single decrement per completed action. A test that starts an action and checks the counter goes back down after it ends would confirm the wiring still holds.